The supermarket purchase (GRN) and purchase return screen can't be reached from the main window's Purchase menu. Users need to open it from there as purchase and as purchase return. Each should get its own invoice prefix, PI for purchase and PR for return, plus the matching contra account and window title. Without that, supermarket goods receipts and returns can't be entered.

MAINFORM opens its screens through small click handlers that build a form, set it up, and pass it to Open. Master_Purchase_SUPERMART exists, but nothing launches it. Two menu items, PurchaseSupermartMenu and PurchaseReturnSupermartMenu, need to open it, and the setup differs only by kind. So I'll write one handler for both Click events and pick "PURCHASE" or "PURCHASERETURN" by comparing sender to PurchaseSupermartMenu. That avoids two near-identical subs.

The screen reads several values: TABLE as its table base, Salestype.Text, and Salestype.Tag as the contra account ID. I look that ID up in Master_Account by a parameterised name query. If no account has that name, the tag stays unset, and I should probably check how the screen copes with that. TInvoice.Tag holds the prefix, PI or PR. The title is "PURCHASE" or "PURCHASE RETURN", and it also appears in the form's "data not cleared" closing message.

Tests should open the screen through the menu with PerformClick. They should check the invoice number starts with "PI-" and equals InvoiceID for PURCHASE_Header. They should also check the closing message text and that PR works for the return item.